When an object fades because something overlaps it, only one of its sprite renderers actually reaches the target alpha, and once faded it can stay faded when a single unrelated collider is still overlapping. All of the object's sprites should fade and restore together and consistently.

Right now the fade loop keeps a single `_fadeAnim` handle and calls `_fadeAnim.Kill()` before starting each renderer's `DOFade`. As a result, each new renderer's tween kills the one just started for the previous renderer, and only the last sprite finishes its fade. I'll switch to `spr.DOKill()`, so every renderer cancels only its own running tween before starting a fresh one. Each sprite then completes independently. Keeping one handle per renderer in a collection would also work, but DOKill on the target is simpler and covers tweens that are already running. `_fadeAnim` will then just hold the last tween. Other uses of it still need a look.

The early return in the update path is also wrong. While `_fading`, `IsOnlyCollidingWithSkippedOne` returns true when exactly one hit exists and it is *not* `colliderToSkip`, which is the opposite of what its name says. Whatever the intent, the return skips the hit loop, so a single overlap can leave the object faded. I'll remove the check and its helper and let the existing loop handle `colliderToSkip`. A test should check that every renderer's alpha reaches the target, and that a single overlapping collider behaves the same whether or not the object is currently faded.